When a delivery note line is loaded for modification, the code that makes sure the line's tax name is in the shared tax list is long and repetitive. It loops by hand to find the name, keeps a separate flag, and looks up the same tax combo box cell of the selected row several times. Please tidy this up so it reads like the handling for a new line. The behaviour must not change: the same tax is added when missing and not locked, and the cell ends up showing the line's tax name.

Right now, for a non-foreign note, the modify path copies the tax name into a local, walks `this.taxes` with a foreach and sets a `modTaxInBox` flag. If the note is not `locked` and the name was not found, it adds a new `Tax` built from `producttaxname` and `producttax`. It then fetches the `taxpercentage` combo cell of `SelectedRows[0]` and rebinds it by setting the DataSource to null and then back to `taxes`, with DisplayMember and ValueMember both set to "Name". After that it casts and fetches the same cell again to set its Value. Nothing is broken. It is just noisy, and probably harder to keep in line with the new-line path.

My plan is to get the cell once, up front, as `taxCell`. The loop and flag become a single `taxes.Exists` predicate on Name, combined with `!locked` in one condition. Both the rebind and the final Value assignment then go through `taxCell`. A `Find` or LINQ `Any` would also work, but `Exists` fits the `List<Tax>` the code already uses, assuming `taxes` is a List. Dropping the local string means calling `ToString()` on the row value a few times, which is a trivial cost.

Everything else keeps its current behaviour. When the note is locked, nothing is added but the Value is still assigned. Foreign notes skip the whole block, as they do now. A test should cover three cases: with the note unlocked, a missing tax name is added exactly once and selected; a name already present does not create a duplicate; and a locked note never changes the list.